Editing a saved goods receipt does not correctly give its old quantity back to the warehouse balance before entering the new one. After an edit, the product's entries in that warehouse should equal the new quantity, as if the old receipt never counted.

This query loads the lines of a receipt from EntradasMercancia2 by numero. It returns ID, reference, quantity, value, discount, IVA, order, source and cost centre, but no lot. EntradasMercancia2 has no lot column at all. The edit path probably reads a lot from each old line so it can take that quantity back out of the balance. Without that column, it likely fails or cannot reverse the right balance row. Receipts are entered against the lot-less balance, meaning the balance row with an empty lot, so that is the row an edit has to reverse.

I'll return a constant empty `lote` from the query itself. That keeps the reversing code the same for every document type. The other option is to make the consumer check whether the column exists, which spreads a special case into shared balance code. An empty string, not NULL, matches the empty lot that receipts are saved with. A test should create a receipt of 5, edit it to 3, and then check two things: Entradas in SaldosBodega is 3, and the stored line quantity is 3.